After I move a building (for example a packable table) with its move command and then press Ctrl+V to build the last chosen building again, the next placement still behaves as part of that move. It should place an ordinary new building, leave the earlier move order and its target alone, and raise no exceptions.

When build mode is entered with no objects, the Ctrl+V path, the code restores `buildname` and `StuffDef` from `LastBuildName` and `LastStuff`. It leaves `MoveBuilding` and `MoveBuildingItem` set from the previous move. That is probably why the next click places a WaitMoveHere target instead of a fresh building, and why the original table's `CommandMoveBuilding` can end up pointing somewhere else. I clear both fields on that path so the restored build is a plain build.

Two related spots also need fixing. In the placement loop, once `CheckThing(k)` passes and `Apply2Thing(k, true)` runs, a move must apply to only one cell, so I break out when either move field is set. Ordinary builds keep iterating. In the preview colouring, a stuff with no `BeMaterial` would throw on `ColorWhenBeMain`, so I also require `StuffDef.Item.BeMaterial` to be non-null before reading colours. The test should move a table, then press Ctrl+V and click another free cell. It should check that a new Building_Table appears that is not in WaitMoveHere state, that the mode stays Build, that the original `MoveToID` is unchanged, and that `Host.Exceptions` is empty.